The helper wrappers in this part of Module1 call native routines through short, opaque names such as pie, pjs, abwy, qvy, rap, rca, rce, rcl, vky, vux and wet. From a call site you cannot tell whether a routine frees nodes, deletes a buffer or tidies a container, which makes the allocation and cleanup code hard to review. The native import declarations are getting descriptive names, so these callers must follow or the project will not build. The wrappers must keep doing exactly what they do now, with the same sizes, counts and alignments.

Today most wrappers here are one-line pass-throughs to a native import. The deallocation helpers for tag infos, longs, ints, strings, directory nodes, entry nodes and AsmUnitData all call pie with the pointer, a count, an element size and an alignment. The element sizes are 512, 32, 8, 72, 4, 64 and 40, and the alignment is 8, except for ints, where it is 4. AllocateStrings calls pjs with a count of elements of size 32 and alignment 8. ReleaseComObject and FreeNativeBuffer pass the first word of their handle to abwy. The Destroy* helpers hand their container to qvy, rap, rca, rce, vky, vux or wet. MoveTagInfoRange forwards to rcl with default tag structs. None of these names says what the routine does.

The extern declarations in the import file are being renamed: abwy becomes DeleteBuffer, pjs becomes AllocateNodes, qvy becomes DisposeJsonNodeBase, rap and rca become TidyAsmUnitDataVector and TidyTagInfoVector, and so on. Once that happens, every call site here points at a name that no longer exists. So this is a rename that follows the declarations. I will use DeallocateNodes and AllocateNodes for the paired node routines. I will use DeleteBuffer for the single-pointer free. For the container cleanups I will use Tidy* names: TidyLongVector, TidyStringList, TidyDirectoryList, TidyEntryList. The move helper becomes UninitializedMoveTagInfo.

One alternative would be to keep the short externs and add descriptive forwarding wrappers on top. But that leaves two names for one thing, and the other file already renames the declarations in place. Matching it directly keeps one name per native routine.

Behaviour has to stay byte-for-byte the same. The arguments do not change: the same pointer casts, counts, element sizes and alignments. In ReleaseComObject the handle is still zeroed after the free. FreeNativeBuffer still leaves its pointer alone, and its comment warning against a second free stays accurate. I will not fix the non-clearing there; that is a separate decision. Two declarations need a look. The pie declaration leaves the spot where it sat in the import file, and the DeallocateNodes declaration is not in the same place. UninitializedMoveTagInfo and the remaining Tidy* names also need checking. I have to confirm each exists with a matching signature, or this file will not compile.

The riskier point is binding at run time. These externs are declared with DllImport("CysarexNative") and, as far as I can tell, no EntryPoint. That means the managed method name is the symbol looked up in the native library. Renaming the method therefore also renames the export it binds to. So I still need to check one of two things: that CysarexNative actually exports the new names, or that the declarations get an EntryPoint pointing at the old symbols. Otherwise the build succeeds but the first call throws EntryPointNotFoundException.

A test should pin down that binding. The simplest check is to resolve every renamed import, for example with Marshal.Prelink on each one, so a missing export fails straight away instead of partway through cleanup. Beyond that, a round trip through AllocateStrings and DeallocateStrings with a small count, and the same for DeallocateInts with its 4-byte alignment, confirms that sizes and alignments still reach the allocator unchanged. A call to ReleaseComObject should also leave its handle word at zero afterwards.